When a level starts, the boosters picked on the play menu (rocket, ivy, lava) are never put on the grid, and their counts are never spent. The crown streak reward, an extra ivy and lava for each crown past the first, is missing too. Players lose boosters they chose and earned. Play can also stall: after the shop is closed, or after a booster lands with no tutorial on screen, the game stays in a waiting state and never goes back to normal play. Boosters should appear at the start, and play should carry on.

Right now the level start in mainscript ends by reading the colours in play and setting GamePlay.Instance.GameStatus to GameState.Play, and nothing more. The menu's choices stay in PlayerPrefs as "RocketActive", "IvyActive" and "LavaActive", and "crownNumber" holds the streak. Nothing reads them at that point. The Balls object from creatorBall carries CrownBoostRocket, CrownBoostIvy and CrownBoostLava, each with randomInterval, and that is the natural way to drop a booster on the grid.

I'll add one step after the status is set. First it places the crown boosters: crownNumber minus one, clamped to between 0 and 3, with one ivy and one lava per step. Then it walks the three menu boosters. For each one that is active it takes one off its lowercase count key ("rocketBoost", "ivyBoost", "lavaBoost") and calls the matching randomInterval. I take from the count here, at placement, and not in the menu, so a booster is only spent once it reaches the grid. I still need to check that the menu doesn't already take one off, or it would be charged twice.

The stall is the other half. Placing a booster probably moves the state to GameTutorial so that a hint can show. Closing the shop leaves WaitAfterClose2. Update never leaves either state. I'll have Update switch to Playing on WaitAfterClose2, or on GameTutorial once neither the "GameTutorial" nor the "PreTutorial" panel is open. That needs a check for one named panel, so I'll lift the Canvas lookup out of PopupOpen into a static PanelOpen and have PopupOpen loop over it. Its list of popups stays as it is. GameObject.Find on every frame costs a little, but PopupOpen already does that.

Tests should pin down several things. A level started with, say, IvyActive set has one ivy placed and ivyBoost down by one. A crownNumber of 1 or lower adds no crown boosters, and large values stop at three pairs. The status goes back to Playing after the shop closes and after a booster is placed with no tutorial panel open. It should stay in GameTutorial while a tutorial panel is still showing.